When a new path calculation is requested while the previous batch of path retrievals is still running as coroutines, the Dijkstra component starts reordering the graph and overwriting shared state under the in-flight retrievals. This can produce corrupted or mixed paths. A new calculation should wait until every retrieval from the previous run has finished.

In Update, whenever calculateAPath is true and the node exists without a stored path, the component calls OrderGraph and, probably further down, RetrieveAllPaths. That method starts one RetrieveSinglePath coroutine per node index up to rank. These coroutines run across frames and end by calling SavePathsToMemory. Nothing stops the next frame's Update from starting a new calculation. That new run rewrites D and the other shared arrays while the old coroutines are still reading them, so the saved paths can come out wrong.

I'll keep a count of outstanding retrievals. RetrieveAllPaths increments it before each StartCoroutine, and RetrieveSinglePath decrements it right after saving its path. Update only starts a calculation when the count is zero. I prefer this to a single boolean because the coroutines finish independently and only a count tells me when the last one is done. Two things still need a look. If a coroutine exits early or the GameObject is deactivated mid-run, the decrement is skipped and the count stays above zero for good. A test should show that a request made during retrieval is deferred until every path is saved.